Directory listings come back garbled when the session's transfer type is ASCII. File names with non-ASCII characters, for example UTF-8 names, are mangled, so browsing and deleting those entries fails. Listings should keep the server's bytes exactly as sent, whatever transfer type is set for file data.

Both listing paths build a DataTransferAsyncResult over a MemoryStream. The first is the async path taken on a 150 or 125 reply, and the second runs synchronously, joining the transfer thread and then returning ms.ToArray(). Both pass (Type == TransferType.Ascii) as the sixth argument. I take that flag to be the ASCII-mode handling of the data stream, which probably rewrites or narrows bytes. Applying it to listing data damages multibyte characters before the caller decodes them. Callers in the node code decode the listing as UTF-8, so they need the raw bytes. I will pass false in both places.

I could instead switch the session to binary around LIST. That would send extra TYPE commands and change session state that file transfers rely on. Keeping the flag off only for listings is narrower. Since nothing may convert line endings any more, the list parser should probably be checked to confirm it copes with CRLF. Tests should pin down two things: a listing containing multibyte UTF-8 names under ASCII type yields the correct names, and ordinary file transfers still honour the configured type.